The test for the user's language setting checks the stored language with SQL that has the user code 'ADMIN' written straight into the string. The other test files are moving to passing values separately from the query text. This one should do the same, so every check reads alike and no value is spliced into SQL by hand.

Right now the language test switches to Castellà, checks the captions, and reads IDIOMA_USU for ADMIN through Consulta with the code quoted inside the SELECT. The sibling tests for users and for MelviTor are changing their Consulta calls to use ? placeholders with the values as extra arguments. I assume Consulta accepts those trailing arguments and binds them in order. I should still confirm its signature takes a parameter array, because every updated call depends on it. I'll make this one call match that style. Building the string by concatenation would also remove the literal, but the placeholder form is what the helper and the other files point to.

Nothing else about the test changes. It still expects 1 as the stored language after picking Castellà, and it still switches back to Català at the end. The CInt conversion of the scalar result stays too. A run of this test should still pass, which shows the bound "ADMIN" value finds the same row the literal did.